The GarbeZo ERP client proxies (the standard ERP client base, the generic ERP proxy, and the goods received note, purchase order, stock issue, stock receive and stock transfer proxies) still reference the old Velvolor framework namespaces and types. The framework they build on is now Grassland, so this code no longer lines up with it and cannot be resolved from a container set up with Grassland services such as `IGrasslandSecurityGuard`. The proxies need to compile and resolve against Grassland, with no change in behaviour, so the client can be built and its calls tested again.

Right now this file imports `Velvolor.Client`, `Velvolor.Enterprise.Common`, `Velvolor.Enterprise.Domain` and `Velvolor.Foundation`. `StandardERPClient<T>` derives from `VelvolorStandardClient<T, IVelvolorStandardCenterChannel>` and constrains `T` to `VelvolorEntity`. `ERPProxy<T>` repeats that constraint. Every constructor, from the base client down through `GoodsReceivedNoteProxy`, `PurchaseOrderProxy`, `StockIssueProxy`, `StockReceiveProxy` and `StockTransferProxy`, takes an `IVelvolorSecurityGuard` along with `ILocalSettingsManager` and `IEventAggregator`, and passes all three to the base.

The cause is plain. The framework underneath is now named Grassland: `Grassland.Client`, `Grassland.Foundation`, `Grassland.Enterprise.*`, `GrasslandStandardClient`, `GrasslandEntity`, `IGrasslandSecurityGuard`. These proxies are built by constructor injection, so the parameter types matter at runtime as well as at compile time. A container that registers only `IGrasslandSecurityGuard` cannot fill an `IVelvolorSecurityGuard` parameter, so resolving any of these proxies would fail.

One option is to leave this file as it is and keep a compatibility layer, such as aliases or thin interfaces with the old names that forward to the new ones. I don't want that. It would keep two names for each concept and hide which framework the client really depends on, and the container would need duplicate registrations. A straight rename of the usings, the base class, the channel interface, the entity constraint and the guard parameter is smaller and leaves nothing behind. The `GarbeZo.Common` import, the `GarbeZo.Client` namespace, the `Microsoft.Practices` imports, the class names and the constructor signatures apart from the guard type stay as they are. Method bodies need nothing, so calling code against these proxies should see no difference.

The edge cases are about consistency. The constraint on `ERPProxy<T>` has to satisfy the one on `StandardERPClient<T>`, or the generic chain will not compile. Each concrete proxy's guard parameter has to be the same type the base expects. The domain types used as `T`, such as `GoodsReceivedNote` and `PurchaseOrder`, probably now come from `Grassland.Enterprise.Domain`, so the new using must bring them in. I should check that no stray Velvolor reference is left in the parts of the file I am not editing.

Other files need the same treatment. `ERPExtendedProxy` uses `VelvolorClientBase` and `IVelvolorSecurityGuard`, and imports `Velvolor.IxmeNia.Common`, whose Grassland counterpart is `Grassland.GrSystem.Common`, where `ISystemExtendedServiceChannel` now lives. Any other module client built on the same base, such as the MRP work sheet proxy, probably needs the same rename, and project references have to point at the Grassland assemblies.

A test should pin down that a proxy resolves from a Unity container registered only with Grassland services: a `GrasslandLocalSettingsManager`, a `GrasslandClientSecurityGuard` registered as `IGrasslandSecurityGuard`, an `EventAggregator` and an `ExceptionManager`. It should also make a real call. Hosting a small net.tcp service on a free loopback port, the test can check that `GoodsReceivedNoteProxy.Received(1)` comes back with `GoodsReceivedNoteStatus.Received`, and that a note the server rejects comes back as null and is not thrown. Under Mono the channel's contract assembly may need to be loaded before the WPF-bearing ones, or the endpoint lookup fails.